The DAL still depends on the `Ldmasters` library. It creates `Ldmasters.ldclasslibrary` objects and passes them into the notional-pool-to-pool conversion, the POA instruction exports, the MCX scrip master import and the Yes Bank/Atom bank imports. That library is being retired from the solution, so it has to stop being a dependency. Every place that builds or takes an `Ldmasters.ldclasslibrary` should use `Ldcommon.ldclasslibrary` instead, and each of these operations should behave as it does today. Once that is done, the DAL can build without referencing `Ldmasters`.

In this file, the notional-pool routine builds one `Ldcommon.ldclasslibrary` as `oAldeRia` and a second object, `oLDmaster`, typed from `Ldmasters`. The public `Notionalpooltopoolconversion` signature also takes `loLdmasters` as `Ldmasters.ldclasslibrary`. Other DAL files do the same thing when they call into the wrapped libraries. Examples are `poatomarketinstruction`, `NbfcPoatomarketinstruction`, `poaExport`, `Mcxscripmaster`, `Yesbank`, `Yesbankadd` and `AtomExportbankadd`, each of which gets `new Ldmasters.ldclasslibrary()` for its masters slot. As long as any of these remain, the DAL cannot drop its reference to `Ldmasters`.

I'm keeping the approach small: the masters-typed locals and parameter become `Ldcommon.ldclasslibrary`, and the parameter names and positions stay as they are. That way callers only have to change the type they construct, and none of the call sites or argument orders need reshuffling. I could delete the second argument entirely and reuse the one `Ldcommon` instance, but that would also require changing the signatures of the external library methods this code calls. Those methods probably expect the `Ldcommon` type in that position now, and I need to confirm that before building. I'm also not merging `oLDmaster` with `oAldeRia`. Each stays a separate instance, because I don't know yet whether the libraries keep state per instance, for example `gcErrormessage`.

Anything that calls `Notionalpooltopoolconversion` and still passes an `Ldmasters` object will fail to compile, so I have to find every caller and update it. I'll also search the whole project for any remaining `Ldmasters` references. For testing, the build without `Ldmasters` is the first proof. After that, I'd check that the notional pool conversion, the POA exports, the MCX scrip master import and the bank imports return the same tables and the same `gcErrormessage` values as they did before for the same inputs.